The weekly CP invite panel and its push handler in the IM item view are gated on `OnOffType.CP_INVITE_TOGETHER`. The app's switch enum now names the weekly CP switch `WeekCpFunction`, and the old member no longer matches it. The weekly CP checks need to read the correct switch so the feature turns on and off as the server intends.

In three places in this view, the code reads `OnOffList[OnOffType.CP_INVITE_TOGETHER].Value` and returns early when it is false. Two of these are in the panel-refresh paths, which stop the timer and collapse `InvitedViewVisibility` before the check. The third is in `Handle(WeekCPInvitePush)`. The `OnOffType` members used across the client are being replaced with new names, for example `OffDaillyCp` becomes `DailyCpFunction` and `ROOM_ACTIVITY` becomes `PcActivity`. The weekly CP gate should follow the same pattern and use `WeekCpFunction`. I am keeping the change to the enum member and nothing else. The early-return structure and the hide-before-check order stay as they are. I am not switching to a safer lookup here either. The indexer still throws when the key is missing, the same as the room-activity check.

I still need to look for any other reference to `CP_INVITE_TOGETHER` in the project, and I need to confirm that the server actually sends `WeekCpFunction` in `OnOffList`. If it does not, the indexer will throw. A test should cover three cases. With `WeekCpFunction` off, the panel stays collapsed and the push is ignored. With it on, invites display. The push handler should follow the same switch as the refresh paths.